The SQL settings tests no longer match how the application behaves. Field placeholders are now offered in upper case, so the tests still typing and expecting "{Subject}" fail. When replies to dialogs are queued while the SQL query dialog is already open, that open dialog seems to take the first reply, and the message box the test means to answer does not get it. A reply meant for an input box also crashes when some other window comes up instead. The tests should pass again, and an unexpected dialog should lead to a readable assertion failure, not a crash inside the helper.

The tests drive the SQL settings through a small harness. Gui.Run runs the test body, InSql opens fSQL and hands it to a callback, and Gui.Answer queues replies for dialogs that appear. Each reply is either a string, which is probably a button caption such as "OK", or an Action(Of Form). Type is one of those actions: it finds the first TextBox on the dialog or one level down, writes the value into it and clicks the AcceptButton. Gui.Seen then records what the dialogs said, and the assertions check its last entry.

Several tests now fail for separate reasons. The field list _dwFields evidently gives field names in upper case now, so selecting "Subject" no longer matches an item and the query text never gets "{Subject}". The placeholder in the saved query and in the fSQL test queries has to become {SUBJECT}. I need to change the selection, the expected query text, the comment about the unanswered placeholder, and the query in the settings-form test, so that the placeholder the prompt asks for is still the one the queries use.

The second problem is timing. In the connection test and the query test, Gui.Answer is called from inside the InSql callback, while fSQL is already showing. The harness probably treats the form that is open when the reply is used as the next dialog, so fSQL takes the first reply and the error or success message box gets the wrong one. I don't want to change how Gui.Answer picks dialogs, because other tests rely on it. In the settings-form test, Gui.Answer(Type("2"), "OK") is called with no fSQL open and works as it is. So I'll add a do-nothing reply, InFSql, with a doc comment saying it is the first reply of any answer given while fSQL is open. Each affected Gui.Answer call inside InSql will start with it. It names what is happening and leaves fSQL as it is. Whether the harness really hands that reply to fSQL is my reading of the behaviour, and I should confirm it against Gui's code before relying on the comment.

Type also needs to be more robust. Today it uses First, so when something other than an InputBox appears, for example an error message box because a query failed before the placeholder prompt, it throws a sequence-contains-no-elements exception inside the dialog callback. The test then reports that exception instead of the real problem. With FirstOrDefault, a dialog with no TextBox is simply closed and the helper returns. The test keeps going, and the following assertion on Gui.Seen fails with the actual message. One edge case: closing that dialog still uses up the Type reply, so the replies queued after it move forward by one. That is fine, because the test is already failing at that point.

The context-menu step calls OnItemClicked through reflection instead of PerformClick. Someone could easily tidy that away later, so I'll add a comment that Mono raises ItemClicked only for a real mouse click, not for PerformClick, which means the reflection call is required.

Afterwards the tests should still pin down the same behaviour. Clicking the table menu item inserts "customers" at the caret. Selecting the SUBJECT field inserts "{SUBJECT}" and leaves the caret at the end. A failing query shows "Unknown column" and keeps Save disabled. Answering both placeholder prompts gives "The query syntax ist valid" and enables Save. A wrong password shows "Access denied" and keeps G2 disabled. The settings-form test should still show "The SQL settings are valid" after the one placeholder prompt.